Two calculations behind custom report templates have no tests. One is the discrimination index of a single question when the only student in the lower quarter answered it wrong. The other is the standard deviation of an exam report taken over more than one test, where each examinee's scores from both tests should be added together. If either breaks, teachers' custom spreadsheets show wrong statistics and nothing flags it. I want both pinned down against the existing scored-test fixture, called the same way a report calls them, so that regressions fail in the test suite.

The test class already runs real report output against the shared scored-test fixture. For example, it checks that the 正誤表(SP表) workbook appears under 小テスト2. The template-cell statistics are a different case. A custom report resolves them by name through OutputReport.callUpTargetMethod, passing a DataTable of arguments. Nothing currently exercises GetDiscriminationIndex_Test_SameFolder_SameTestName or GetStandardDiviation_Test on that path. I want to call them exactly as a report does, not build the template-cell object by hand. That way the name lookup and the argument-table shape are covered as well.

For the discrimination index I build a test report from f.Scanned, TestID, f.Sheet and f.SheetInfo, with the custom settings under CustomSetting/sheet. The argument table has テスト and QuestionNumber columns with one row, テスト1 and 1. With three students, the upper cut is rank ≤ 0.75, which selects nobody, and the lower cut is rank ≥ 2.25, which selects student 3. Student 3 got 問1 wrong, so the lower-group correct count is zero and the result is 0 − 0, returned as the string "0". The edge case I care about is this: a wrong answer in the lower group must leave that student uncounted, the same way the upper group treats them. The value must not be shifted or become non-zero.

For the standard deviation I build an exam report keyed by ExamID. Its directory dictionary maps both TestID and Test2ID to f.Dir, and the argument table has two テスト rows, テスト1 and テスト2. The per-student totals should be 10 + 0, 5 and 0. Around the summed average of 5 that gives sqrt(50/3), about 4.08. This is the population form, dividing by 3. I round to one decimal and compare to 4.1 so floating-point noise does not matter. This case probably also depends on the examinee id being written into every row so the two tests' scores line up per student. A mismatch would probably show up as a different total.

Both reports hold resources, so I wrap each one in using. Each test creates its own DataunitEntity from f.Scanned. The change is confined to this test class.